In the GridExt grids, the selection checkbox column ignores the Check and Uncheck images it is assigned. Instead it draws one of DevExpress's built-in check glyphs, so the selection column looks different from grid to grid. Each selection column should show those custom images, so every grid looks the same.

The selection editor ceSelezionato is a repository check edit. It already has ImageOptions.ImageChecked and ImageOptions.ImageUnchecked set to ResComuni.Check and ResComuni.Uncheck. Its CheckStyle, though, is Standard. As far as I understand DevExpress, the image options only take effect when CheckStyle is UserDefined. With any predefined style the editor paints its own glyph, and the assigned images go unused. That is why these grids show stock boxes, and why grids set to Style1, Style2, Style3, Style16 or Native each look different.

The smallest correct fix is to set CheckStyle to UserDefined and leave the image assignments alone. I could drop the images and pick one built-in style instead, but then the application's own artwork would be lost. The same mismatch shows up in many designer files: ceSelezionato and riChkSelezionato in the GridExt controls, and selectedCheckEdit in Installation. Each one needs the same change. I should also search for other check edits that set these images, in case any were missed. A UI check should confirm that the checked and unchecked rows show the resource images, and that clicking still toggles the selection value.